The redirection-condition code for web interface sign-in still sits under the old product namespace, Daldalio.Lorverio, while the codebase is moving to Daldalio.Adaxes. The unknown redirection condition, the one that keeps XML it cannot interpret from older or newer configurations, needs to move with its siblings. Otherwise it no longer lines up with the base class and the DTO types it depends on.

Right now this file declares its class in Daldalio.Lorverio.Management.WebInterface.SignIn.RedirectionConditions. It imports Daldalio.Lorverio.AccessControl and Daldalio.Lorverio.Management.WebInterface.Common. It aliases RedirectionConditionDtoBase, RedirectionConditionType and UnknownRedirectionConditionDto out of the Lorverio Models namespace. The base redirection condition and the user and location conditions are being moved to the Adaxes namespace, and so are the auth configuration providers. If this file stays behind, its references to the base type and the DTOs will probably stop resolving. So I swap the Lorverio segment for Adaxes in every using, in the three aliases and in the namespace declaration. Daldalio.Apm.Runtime.Serialization and the System imports stay as they are. I keep the aliases rather than importing the whole Models namespace. That way the short names still point at the same DTO types, which probably share names with types in this namespace.

The sibling conditions also change their XmlElement namespace from the lorverio URI to the adaxes URI. That changes how stored configuration is serialized. This class round-trips XML it does not understand, so I still need to check whether its body holds any namespace strings that must change too. A test should load older stored XML, newer stored XML and unknown XML, and confirm the unknown element comes back through serialization unchanged.